Many test steps repeat the same boilerplate: return false until start-up is over, do something with the form, then return true. This pattern is copied into PressProgram, ProgramFile and many test lambdas. Each copy is noise, and each is a place where the wait could be forgotten. Steps should say only what they do once the program has started.

Today PressProgram is a function that checks Started(Form), clicks btnProgram and returns True. ProgramFile and many test lambdas repeat the same guard by hand. ProgramFile even checks Started twice, once itself and once through PressProgram. I want one helper in Steps that takes an Action(Of frmMain) and returns a Func(Of frmMain, Boolean). That func returns False until Started is true, then runs the action and returns True. That way a step body holds only its actions and asserts. I could have turned PressProgram into a generic wrapper that takes a callback. But a helper that wraps any Sub fits the Func-based step shape that Run.Run already takes.

PressProgram becomes a ReadOnly field built from the helper. Its callers must stop using AddressOf PressProgram and pass the field itself. ProgramFile's inner action clicks the button directly, so the guard does not run twice. Tests that return PressProgram(Form) also switch to a direct click. Behaviour should stay the same, so the existing programming, detection and option tests are the check.